When the serial port fails to open, HOBD drops to Disconnected on its own. Every other link failure keeps the state until the form calls Disconnect. The open failure should follow the same path, with its message kept in FatalError and the log, so the form can treat all link failures one way.

Right now PollThreadProc checks linker.Connected as soon as it builds the OBDLinker. If the port did not open, it copies the linker's error into fFatalError and Log.ErrorString, sets Disconnected and returns. A failure on an open link goes a different way. The poll loop reports it once and leaves the state Connected until Disconnect. That gives the form two outcomes to handle. I am dropping the special case, so a failed open goes through Linker, Connected and the loop's one-time report like any other failure. I could instead make the loop's path mimic the early exit, but the form already disconnects on FatalError, so one path is simpler. I still need to check that SendIdECUReq and polling on an unopened linker fail quietly and don't throw. The doc comments on Connect and in the loop should say that the form disconnects.

The existing test waits for Disconnected, which no longer happens. It should wait for FatalError to become non-empty. It should check the exact text "ОШИБКА ОТКРЫТИЯ ПОРТА COM69" and that the log holds that message. Then it should call Disconnect and assert Disconnected, so the error stays until the caller disconnects. The test name should say this.